Several routines in this module carry clumsy, machine-like local variable handling that obscures what they do. Among them are the reader lookup that bails out when its instance is null, the routine that measures the largest application width and height, the cursor buffer parser, and the string-duplication helper. Each has a temporary that is captured early or copied through an intermediate before it is used. The code should read as the plain intent of each step, with no change to behavior, so that future maintenance and review are easier.

In the reader lookup, the counter at offset 5388 is read into `users` at the top. The only use is in the early return taken when `check` is set and `collabReaderInstance` is null, which writes `users - 1` back. Between the read and that write, the only thing that runs is the condition test, which does not touch the field. So decrementing the field in place in that branch is equivalent, and the counter no longer gets read on paths that never need it. `users` probably has no other uses further down, but I still need to check the rest of that function before I drop it.

The max-size routine computes `widest` and `tallest` through if/else ladders and then assigns them back. This is just "take the larger one", so a single `if (width > maxWidth) maxWidth = width` does the same job. When the values are equal, the old code keeps `maxWidth`, and the new code also leaves it alone, so the results match. I considered `Math.Max`, but a plain comparison keeps the style of the surrounding pointer code. In that routine and in the cursor parser, `maxHeight` and `offsetY` are declared and then zeroed on a separate line. Initializing them at the declaration, like their siblings, removes the noise.

In the string copy helper, `length` exists only to feed `strcpy_s`. I will compute `end - ori + 1` inline instead. That changes how the cast is grouped: the old path truncated the pointer difference to `int` and then converted `length + 1` to `uint`. For any realistic string these agree.

A test should pin down the reader counter after a null early return, maxima when the values are equal or all zero, and a copied string round-tripping at its exact length.